A local list in a Sentinels card controller constructor is misspelled as "turnTakerLits", which makes the code harder to read and search. It should be spelled correctly, and behaviour must not change. This is part of a naming cleanup across the Sentinels controllers.

The constructor builds a list holding only this controller's TurnTaker. It passes that list to SpecialStringMaker.ShowNumberOfCardsInPlay so the shown count of active hero character cards owned by this TurnTaker is limited to its play area. The comment says this count matches the damage amount minus one. The list's name, "turnTakerLits", is a typo. It works, but it looks like a different word and throws off anyone searching for "turnTakerList". I'm renaming it to turnTakerList at the declaration, at the Add call, and where it's passed as the third argument. All three uses must change together or the code won't compile.

I'm not changing anything else. I considered inlining the list into the call, but that changes the structure, not just the name, so I'm leaving it. The criteria lambda, the "active hero character" label and the null argument stay as they are. No test needs to change, since the special string should read exactly as before. A build plus a quick check that the card still shows its count is enough.